The median filter never processes the last row or the last column of an image. Those edge pixels keep whatever the result holds by default instead of a filtered value. Every pixel, edges included, should be filtered, the same as the interior.

Both median overloads loop with `i < GetUpperBound(0)` and `j < GetUpperBound(1)`, one over the `Color[,]` data and one over `RawData`. GetUpperBound returns the last valid index, not the length, so a strict less-than stops one short in each dimension. The final row and column are skipped. The fix is to use `<=` against the upper bound. Switching to GetLength would be equivalent, but the rest of the code is written around GetUpperBound, and the result arrays are sized as upper bound plus one.

The same off-by-one appears in the convolution, morphology, per-pixel and standard-deviation filters. In their Parallel.For calls the exclusive end has to become upper bound plus one. Edge pixels now actually run the windowing, so the neighbour-clamping logic for out-of-range indices probably gets exercised at the far edges for the first time and needs a look. A test should run the filter on a small image, such as 3×3 or 1×N, and check that the last row and column hold filtered values. A 1×1 image should also be covered.